The custom grid columns, cells and editors live in the IxleRia.EvbeZo namespace, and every class carries the EvbeZo prefix. That name says nothing about what these types are. Anyone looking for our DataGridView extensions has to already know the label. I want the namespace to be IxleRia.RwDataGridView and the classes renamed to match, for example RwDataGridViewSimpleDropDownColumn and RwDataGridViewXTextBoxColumn. The exception texts that name a cell type should use the new names too. Behaviour must stay exactly the same. Only the names change, so callers and forms just need their references updated.

Today the drop-down column lives in IxleRia.EvbeZo as EvbeZoSimpleDropDownColumn. Its constructor installs an EvbeZoSimpleDropDownCell as the cell template. The CellTemplate setter rejects any value where value.GetType().IsAssignableFrom(typeof(EvbeZoSimpleDropDownCell)) is false, and the thrown message names that cell type. The button-size and margin setters cast the template to EvbeZoComboBoxCell. The same pattern appears in the sibling classes: the X-text-box column and cell, the signal-light column, and the module-version cell and its edit control. The problem is purely naming. The EvbeZo label does not say that these are DataGridView extensions, and I want namespace and prefixes that do.

I am doing a mechanical rename and nothing else. I change the namespace to IxleRia.RwDataGridView and swap the EvbeZo prefix for RwDataGridView on every type. Every reference follows: constructors, CellTemplate assignments, the typeof checks, the casts in MinButtonSize, MaxButtonSize, TextMargin and ButtonMargin, the casts in Clone and DataSource, and the EditType return of the version cell. The cast targets in the drop-down column's size and margin setters stay as they are except for the prefix. The doc comment there is also updated, so the type it mentions matches the new name. I considered keeping the old names as thin aliases or subclasses for compatibility. I decided against it, because two sets of names would keep the unclear one alive. A clean break is simpler while the consumers are still ours.

The exception messages need care. They are hand-written strings, so the compiler will not catch a missed one. I rewrite each "Must be a …" text with the new prefix. In the X-text-box column, the message names a cell type that differs from the one the check tests, and I only swap the prefix there. Anything outside the type system also needs a look: designer-generated form code that instantiates these columns, any saved layouts or settings that store type names, and reflection lookups by string. All of these will probably break silently or at load time rather than at compile time. Other projects that import the old namespace will need their using directives and references changed.

For verification, a full build of every project that uses the grid is the first check. A test should create each column and confirm its CellTemplate has the renamed cell type. It should also assign an unrelated cell to CellTemplate and assert that an InvalidCastException is thrown with the new message text. Finally, it should open the forms that host these grids, so the designer code is exercised.